The footstep code in the first-person controller tracks the current and previous footstep clips in fields named `cclip` and `lclip`. These names are cryptic and hard to follow. They should read clearly, and match the naming now used by the object audio script for the same avoid-a-repeat clip logic.

When a step is due, the controller picks a random index into `footsteps`. In one branch it redraws with a do/while until the index differs from the previous one, then records it as the previous one. In the other branch it takes any index. It then assigns `footsteps[cclip]` to `source.clip` and plays it. The logic is fine; only the names are the problem. The object audio control is getting `clipIndex` and `lastClipIndex` for the same roles, so I'll reuse those exact names here and keep the two scripts consistent.

This is a pure rename with no behaviour change. The selection loop, the branch condition, `Random.Range(0, footsteps.Length)` and the playback stay as they are. Both fields have no access modifier, so they're private. Unity probably doesn't serialize them, so the rename shouldn't touch scene or prefab data, though I'll confirm that. The public `footsteps` and `stepDistance` fields keep their names, so inspector values survive. Other references to the old names in this class still need a search. A test only needs to confirm footsteps still play and, in the no-repeat branch, never repeat back to back.